Searching from the toolbar does not work end to end. Clicking the search button or pressing Enter should open the card search window with the typed text. Each search should list every card matching on either face, honour the case, whole-word and front/back options, and drop the previous search's rows.

Nothing visible in CardSearchWindow creates _mResultList or the SearchWorker BackgroundWorker, or hooks up SearchWorker_DoWork, ProgressChanged, RunWorkerCompleted or the window's KeyUp handler, so I need to confirm what actually runs today. I'll give the window a constructor that calls InitializeComponent, creates the list, and sets up the worker with progress reporting and cancellation before attaching those handlers. The toolbar then builds one window up front. It keeps the window's SearchText in step with its own AutocompleteSearchBox and routes Enter from that box, rather than wiring things lazily per click.

The other problem is in _mDoSearch. It clears _mResultList, but Results keeps the same List instance as its ItemsSource. A plain List sends no change notice, so the grid probably keeps the old rows. Setting ItemsSource to null before the search forces a rebind. I still need to check that the completion path assigns the list back. Tests should pin the count and row text after repeated searches as each option changes, plus the text syncing and Enter in both boxes.